The device drawing engine behaves inconsistently in several places. After StartPaused it does not actually count as paused. After a draw pass, animations resume even while the engine is paused or in wizard mode. A single-button redraw keeps a reference to the caller's pressed-state array and does not handle a null one. Drawing a pressed key shrinks the image that is also being cached. Wanted: a truly paused start, animations that stay paused as they should, stable pressed state, and cached images kept at full size.

StartPaused sets isPaused to false, and its comment argues that this is fine because the timer only starts on Resume or the first DoDrawImages pass. So the engine does not really start paused: anything queued before Resume is not held. I'm setting isPaused to true and rewriting the comment to match. The end of the draw pass calls animatedImages.Resume() unconditionally, which would restart animation while the engine is paused or in wizard mode. I'm guarding that call with !isPaused && !isWizardMode. I should check that Resume and the wizard exit path resume animations themselves, so nothing stays frozen.

The single-button redraw path assigns pressedButtons = buttonsPressed. The existing comment admits this differs from the page path. Sharing the caller's array means later changes by the caller change what gets drawn. It also replaces the engine's own BitArray, and a null argument would probably break the next read. Following the page path, I'll CopyFrom into the existing array, and treat null as SetAll(true), all under the existing syncLock. That needs pressedButtons to be allocated, with the same length as the input. CopyFrom probably needs that, and it's worth confirming.

In the pressed-key branch, Resize mutates the image in place. That image is apparently also the one being added to the cache, so later unpressed draws would come out at 20/21 size. Shrinking a copy made with BitmapImage.FromArray(image.ToArray()) keeps the cached image intact. It costs two extra allocations per pressed draw (the array from ToArray and the new image from FromArray), which is acceptable.

Tests should pin down the following:
- After StartPaused, nothing is drawn and animations stay paused until Resume.
- A paused or wizard-mode draw pass does not resume animations.
- Changing the caller's array after a redraw call has no effect on what is drawn.
- A null state draws every button pressed.
- Drawing a key pressed and then unpressed yields a full-size image the second time.